Closing one IRQLog stops every other log that is still running: after one log is closed, another started log no longer writes to its own file. Closing a log should end only that log. Separately, the byte-buffer logging overloads do not put the buffer's contents in the output, so the data being logged is lost.

Close flushes the logger's factory and then disposes it. The factory is probably shared through one logging configuration, so disposing it shuts down every target, including those of logs started later. A log's own file target should leave the shared configuration while the others stay. So Close should call m_logCfg.RemoveTarget(m_Log.Name). I need to check that each log's target is registered under the logger's name, because RemoveTarget depends on that. The flush stays in place, and m_Start is still set to false.

The buffer overloads have a related problem. Info(buf) and Info(msg, buf) hand the byte array to the logger as an object or as a format argument. The message has no placeholders, so the bytes probably never show up, or show up only as a type name. I will join the bytes with commas and append them as ",data:" after the message, in both the Warn and the Info branches.

A test should start a second log, close the first, write to the second, and check that its file still contains the line.